In the person registration window, the schedule combo (cbHorario) only lists the schedules of the last equipment the person is linked to. When someone has several terminals, a schedule that exists only on an earlier terminal cannot be picked at all. The combo should list the schedules of every linked terminal, with each name shown once. Adding the same schedule to the same equipment twice should still be refused, judged by schedule name. The visitor registration window has the same problem and needs the same behaviour, so both screens stay consistent.

ListarHorarios clears _horariosEquipamentos and then loops over _equipamentos. For each one it logs in with LogarIdFace, rebuilds _horariosViewModel from that device and assigns it straight to cbHorario.ItemsSource. Every iteration overwrites the previous assignment, so after the loop the combo holds only the last device's list. The rule links in _horariosEquipamentos are gathered across all devices, so they are not affected. I want to keep the per-device rebuild of _horariosViewModel, because the rule lookup in the same loop follows it. Inside the loop I add each device's entries to a local list, skipping any whose Nome is already there, and I set cbHorario.ItemsSource once after the loop.

Merging by name changes what the selected item's id means. Two devices can hold the same schedule name under different ids, and the merged entry keeps the id from whichever device was listed first. btnAdicionarHorario already resolves the time zone by name on the chosen equipment through ObterTodosOsTimeZones, matching on name?.ToUpper() == horarioNome. Only the duplicate check still compares HorarioId against the rows in _horariosEquipamentos. Those rows carry device-specific ids, so that check could miss a real duplicate. I switch it to compare HorarioNome with horarioNome together with EquipamentoId. I still need to check that HorarioNome in the rows uses the same casing as horarioNome. The name comparison in the merge is exact and case-sensitive. A name that exists on only some devices is still offered for every equipment, and the lookup by name on a device that lacks it needs a look. I also update the doc comment and the inline comment that still describe the combo as holding only the last equipment's schedules.

The visitor window's ListarHorarios and its add handler follow the same pattern. They get the same merge and the same name-based duplicate check. A test should show that two terminals with overlapping and distinct schedules produce a combo containing every name exactly once. It should also show that adding a name already linked to the same equipment is refused even when the ids differ.